The message approval workflow has no data-layer support yet. Nothing lets code ask a user to approve a message, record the approver's reply, or bring a message's approval state up to date. The shared grid retrieval also cannot pass a grid type or the caller's culture to its procedure. Both are needed so the new approval business logic and the generic grid helper can call their stored procedures.

This file holds one static class per stored procedure. Each class maps friendly property names to the "@x…" parameter strings, and most classes also carry an SP_Name. SP_fxsp_Grid_get currently has no SP_Name, pCulture or pGridType, so a caller cannot name the procedure or pass the grid type and culture without hardcoding strings. The new Retrieval.GetGridTable needs all three, and the new ApprovalBL calls three approval procedures that have no classes here at all. I am following the existing pattern rather than putting literals in the BL. That keeps every parameter name in one place and matches how the other SP classes are consumed.

I am adding SP_fxsp_Msg_Approval_cr, which has inputs for MessageID, FromUserID, AssignToUserID and Desc and outputs ApprovalReqID and ResultID. I am adding SP_fxsp_Msg_Approval_Reply with MessageID, UserID, ReqStatus, Reply and ResultID. I am adding SP_fxsp_Msg_Approval_upd with MessageID and ResultID. The names have to match the actual procedure signatures exactly, including the casing of "_cr", "_Reply" and "_upd", so I still need to check them against the database scripts. Properties stay alphabetical, as elsewhere. A useful test would call each BL method against the database and confirm that no parameter-name mismatch error occurs and that ResultID and ApprovalReqID come back populated.